The main assistant window leaks resources during normal use. Each time the cloud-connect dialog, the About box or the cloud-update confirmation dialog is opened and closed, the dialog is never released. Each time a standard is opened in a child window, the bitmap built for its icon stays alive. Every repaint of the owner-drawn tabs creates new brushes that are never freed. In a long session, GDI and window handles pile up, and the app can slow down or fail to draw. These paths should give back what they allocate, with no visible change in behaviour or look.

Three of the menu and command handlers, CMD_toolStripMenuItem_Connect_Click, CMD_aboutToolStripMenuItem_Click and the cloud-update path that builds a CloudUpdateConfirmForm from updateList, create a form, call ShowDialog and drop it. A modal form is hidden, not disposed, when it closes, so its handles wait for the finalizer. I'll wrap each one in a using block. That keeps ShowDialog's behaviour the same and releases the form as soon as it returns. The early return when updateList is empty stays where it is, so no form is built in that case.

When a child form for a standard is opened, the code makes a Bitmap from iconImg only to call GetHicon and pass the handle to Icon.FromHandle. After that, the icon works from the HICON, not the bitmap, so I can dispose the bitmap right after the icon is created and before it is assigned to childForm.Icon. I should not dispose newIcon, because the child form keeps using it.

The tab DrawItem handler allocates two SolidBrush objects on every paint. The background only ever uses SystemColors.Window or SystemColors.Control, so SystemBrushes.Window and SystemBrushes.Control do the same job without allocating. Those brushes are shared, so they must not go inside a using. The caption brush is MidnightBlue for the first tab and a custom RGB colour for the rest. There is no stock brush for that colour, so it gets a local SolidBrush in a using around DrawString. The transform reset after drawing stays as it is. The sibling forms have the same owner-draw pattern with their own colour constants, and a bold Font is also built inside a node draw routine, so they need the same treatment alongside this one.

There is little logic to unit-test here. A useful check is a loop that opens and closes each dialog, opens standards, and forces tab repaints, while watching the process's GDI and USER object counts. The counts should level off instead of growing. The tabs should look the same as before: selected and unselected backgrounds, the darker first-tab caption, and the rotated text.